The validation range attributes on many request and reply properties carry explicit casts on their bounds, such as `Range(1, (long)4294967295)` or `Range((double)0, (double)18446744073709551615)`. The style also varies from file to file: some wrap every argument in parentheses, some cast only one bound, and some use hex. The casts add nothing but noise and make the declared limits harder to read and compare. I want the bounds written as plain literals, and I want every property to keep exactly the same enforced range, with no change in which values validation accepts or rejects.

In this file every count-style property, including MaxRecords, NumRecords, MaxFailureCount, NumFailed and NumSucceeded, is a `long?`. Each one is decorated with `GaldaLor.Ontapi.Validate.Range`, with a lower bound of 1 or 0 and an upper bound written as `(long)4294967295`. The XML doc comments above them already state "Maximum: 4294967295", so the cast tells the reader nothing. The same pattern repeats across other namespaces, and the spelling drifts: `((long)(0))`, `(long) 0`, `(long)0xffffffffL`, and `(double)` on ulong-sized bounds. The noise comes from how the bounds were spelled, not from any need of the validator.

The casts matter only for choosing which `Range` constructor gets called. The unsuffixed literal 4294967295 does not fit in an int, so C# types it as `uint`, and the lower bound is an `int`. Without casts, overload resolution has to pick a constructor. I expect `Range` has a `(long, long)` constructor and a `(double, double)` one, though I still need to confirm the exact set. If so, the `long` overload wins, because the int-to-long and uint-to-long conversions are better than the conversions to double. That means dropping the casts compiles to the same constructor with the same values.

The ulong-sized bounds such as `18446744073709551615` on the decimal job-id and file-descriptor properties work the same way on the double side. A ulong has no implicit conversion to long, so only a double overload applies, which is what the old `(double)` casts picked explicitly. Where the upper bound is already a double literal, like `9.22337203685478E+18`, I keep its cast and simply let the integer lower bound convert. I am not adding a generic or object-typed constructor to make this "cleaner". That would change attribute metadata and how validation compares values, when all I want is the same behaviour with less text.

The edge case that worries me is an overload set I haven't accounted for. A `(ulong, ulong)`, `(uint, uint)` or `(int, int)` constructor could catch some of these calls silently. A constant int like 0 or 1 converts implicitly to uint, so a uint overload could bind with a plain 0 or 1. Even so, I'll check the attribute's constructor list before relying on this reasoning. I also need to keep suffixed forms intact where they already exist, such as `1L` and `2147483647L` on the `int`-typed Position properties and `0L` on GroupId. Removing the `(long)` there leaves a long and either a long or a uint, which still resolves to the long constructor.

The cleanup only holds up if it is applied consistently. Every file that spells bounds with redundant casts should get the same treatment, including the Aggr820, Lun920, Ldap820, NameMapping840, StoragePool840, ClusterPeer940 and Volume940 areas as well as this Volume830 file. Otherwise the inconsistency the task complains about just moves somewhere else. Nothing about the properties themselves changes: types, XML element names, `Required` markers and getters stay as they are.

A test should pin down that the behaviour is unchanged. For a few representative properties, I would reflect over the `Range` attribute and assert that the constructor parameter types are still `long`, or `double` for the decimal-typed ones, and that the bounds are still 1 or 0 and 4294967295. Then I would run validation on MaxRecords and assert that 1 and 4294967295 pass while 0 and 4294967296 fail. For NumRecords, 0 should pass. A similar check on a double-bounded decimal property would confirm that the lower bound is 0 and that the upper bound is what it was before.